When a Vitek Observa export is chosen as the import file, the sample-record preview handles it through its own separate reading path instead of the one used for ordinary delimited text files. Observa files are delimited text, so their sample records should be read and split exactly like any other delimited file. That keeps the preview consistent and avoids keeping two parsing paths that can drift apart.

Right now the sample reader checks whether `FileFormat` is in `BacLinkInputFileFormats.DelimitedFormats`. If it is, it reads a line from `SampleTextFileReader` and splits it, with special handling when `FieldDelimiter` is a comma. Otherwise it falls into a case-by-format block. That block has a fixed-length case and a separate `Vitek_Observa` case. The Observa case reads a line and calls `Misc.ParseDelimitedLine` with its own `checkQuotes` and counter. So an Observa sample is parsed by a near-copy of delimited logic, and it probably misses whatever the delimited branch does around the split.

I'll widen the delimited condition to also accept `Vitek_Observa`, using the same null-coalescing string comparison the old case used. Then I'll delete the Observa case from the fallback block, so it can't be reached twice or read an extra line. Adding Observa to `DelimitedFormats` itself would be another option, but that collection is probably used elsewhere, where Observa still needs its own treatment. Widening only this condition keeps the change local. The fixed-length case and any other formats in that block stay as they are. A test should load an Observa sample with comma delimiting and quoted fields, and check that the resulting fields match those of an equivalent plain delimited file. It should also cover a non-comma delimiter and check that exactly one line is consumed per record.